The project does not build. Module1 is split across several partial files, and the same string helpers are declared in more than one of them: removeTrailingChar, removeTrailingSpaces, removeLeadingChar and removeSpaces. The compiler rejects members that share a signature. GetLocalTime64 is also declared as returning CalendarTime*, a type that does not fit what _localtime64 hands back. Each helper should end up with exactly one definition, with its trimming behaviour unchanged, so that the class compiles and existing callers such as removeLeadingSpaces keep working. GetLocalTime64 should return the structure type that _localtime64 actually produces.

In this file, Module1 carries its own copies of the space-trimming helpers. removeTrailingChar walks the string with TCSINC and keeps ch_pos on the start of the current run of ch, or on each ch when firstOneOnly is set. It then writes a terminator there. removeLeadingChar skips leading ch and memmoves the rest, terminator included, down to the start. removeTrailingSpaces and removeSpaces are thin wrappers. Another partial file of the same class defines removeTrailingChar and removeSpaces with identical signatures and the same logic. Two partial declarations of one member cannot coexist, and that is why the build fails.

I could rename one set or make it private. That would leave two implementations that can drift apart, so I would rather keep a single definition of each. I am dropping this file's copies of removeTrailingChar, removeTrailingSpaces, removeLeadingChar and removeSpaces, and keeping removeLeadingSpaces here. It still calls removeLeadingChar, so I need to confirm that exactly one definition of removeLeadingChar remains in another part. The same goes for removeTrailingSpaces and removeSpaces, because removeSpaces is also being taken out of the other file along with TCSINC, TCSSTR, strchr, strstr and the empty two-argument delete. TCSINC was only used by the removeTrailingChar and removeLeadingChar copies here, so removing it should not break anything. I still need to search for other callers.

GetLocalTime64 simply returns the result of _localtime64. Its declared type should be tm*, the type that call yields, rather than CalendarTime*. I should check whether any caller stores the result as CalendarTime* and update those callers. The comment about copying the shared static structure still applies unchanged.

Behaviour must stay exactly as it is. Tests should pin down these cases. "ab  " trims to "ab", or to "ab " when firstOneOnly is set. "  ab" becomes "ab". An all-space string becomes empty. An empty string is left alone. A string whose ch is not at the end is not cut. A two-byte multibyte character is stepped over whole, so a trailing byte equal to ch never matches. Beyond these cases, the first check is simply that the partial class compiles with one definition of each member.